When the Apollo scene page saves a scene, the device's reply does not reach the save-scene completion event that the save dialog and the page wait on. They are left waiting for an answer that already arrived. The Apollo save reply should come through that same event, including its message text. A regression test should cover this path next to the existing rename and delete checks.

Today the service handles the Apollo save reply in OnSaveApolloSceneInfoCompleteEvent and raises OnSaveApolloSceneInfoComplate. The Apollo page's dialog and the page itself wait on the save-scene completion instead, so the reply probably lands on an event nobody they own listens to. The handler should raise the delegate they actually subscribe to, rather than having each listener also subscribe to the Apollo-specific event. That keeps one path for all save replies. The handler will call a delegate named fp. The name is unclear, so I still need to confirm that fp is the save-scene completion the page waits on, and check whether anything else relied on the old Apollo event.

For the test, I am extending the existing rename and delete sequence. I subscribe a handler to OnSaveSceneInfoComplate that puts errMsg into the shared results collection, call SaveApolloSceneInfo(scene, true), and expect "override" within 5000 ms. That "override" text is probably the simulated device's answer when the override flag is set. The check has to come after the rename and before the delete, so the scene still exists. The handler must be unsubscribed in the finally block alongside the others, so it cannot leak into later tests through the static service.